On the case form, switching units makes both construction drop-downs lose their selection. The Constructions tab and the surface construction field come back blank, and the user has to pick again. A units change should leave the construction lists and whatever is chosen in them untouched.

FillValues runs again whenever the units change. At the end it clears comboConstruction and comboSurfaceConstruction and refills both from Cases(Caseid).Constructions. Clearing Items drops SelectedIndex and Text, so the user's choice is lost, and the selection-changed logic probably fires with nothing selected. The lists do not depend on units, so rebuilding them gains nothing. I will fill them only when comboConstruction is empty. That keeps the refill inside FillValues, which is simpler than moving it to a separate load step whose call order I would then have to check. One catch: if constructions are added or removed elsewhere, this guard will no longer sync the lists. Those paths need a look to confirm they update the combos themselves.

A related gap is the state before anything is chosen. intConstruction defaults to 0, so the rename handler can compare against construction 0 even when nothing is selected. I will start intConstruction at -1 and make the rename handler exit when it is negative. A test should select a construction and a surface construction, toggle units, and check that both selections and item counts stay the same. It should also fire the rename path with nothing chosen and check that it exits without touching the names.